The first-run test writes IsFirstRun = true to the app's exe config and then expects the Wizard to treat the start as a first run. On Mono this does not happen. The config is saved, but the running process keeps answering from the configuration it loaded earlier, so the Wizard sees a stale value. Restoring the file afterwards has the same problem. The test should see the edited config on Mono as well as on .NET, just as a fresh start would.

Right now the test saves IsFirstRun through OpenExeConfiguration and then calls ConfigurationManager.RefreshSection("appSettings"). On .NET that makes the next read of AppSettings go back to the file. Mono appears to cache the whole configuration object on first read and ignore RefreshSection. That leaves the Wizard, and the cleanup in the finally block, working with old settings. I don't want to change product code just for a test, and I can't restart the process. So I'll put the refresh in a small helper that still calls RefreshSection and then also clears Mono's cache through reflection. The helper reads ConfigurationManager's static configSystem field and sets that object's cfg instance field to null, so the next read loads the file again. Both lookups use null-conditional access. Where the fields don't exist, as on .NET, the reflection simply does nothing and RefreshSection does the work.

Both call sites need the helper: the one after config.Save() and the one in finally after the original config text is written back. Otherwise later tests in the same process could still see IsFirstRun = true. The test itself should still show two things: the prerequisite runs once on a first start, and the Help menu runs it again. Now that should hold on Mono too. The field names are Mono internals and may change between releases. If they do, the lookups come back null and the test would fail again rather than crash.